The comments above the tests in this FileSendUpdate test file start with labels such as "U1:", "U2:" and "U3:". These labels mean nothing to someone reading the file, because nothing in it says what they refer to, and they make each comment harder to take in. I want every test comment to begin with its plain description of the behaviour being checked, with the label dropped and nothing else changed. That way each comment stands on its own and stays accurate even if whatever grouping the labels once followed changes.

Several test comments in this file open with a short tag. The online file-list test and the test for a missing Content-Length carry "U2:", the bad-argument message box theory carries "U3:", and the peer-related comments carry "U1:". Those peer comments sit above the Peer helper, the early-close theory, the unwritable type-1 file test and the string-only deserialisation test. After each tag comes a full sentence that already says what the test checks. The tags group the tests somehow, but the file never says what the groups are, so a reader gets no help from them.

The fix is to remove the tag and capitalise the word that follows, so each comment still reads as a normal sentence. I considered the other route, which is spelling out what U1, U2 and U3 stand for, perhaps in a header comment. I decided against it because the names already carry the grouping: Peer appears in the peer tests and Online in the download tests. The sentences also describe the behaviour well enough alone, and a header would be one more thing to keep in sync. Dropping the tags keeps each comment self-contained.

A few points need care. The Peer helper's comment and the unwritable-file comment run onto continuation lines. Only the first line of each carries the tag, so only that line changes. The wording after each tag stays exactly as it is, including the quoted strings like "Update" and the "\name type length content" layout. I also want to check the other test files in the project for the same tags, since the convention may appear there too. Only this file is in scope here, so any others would be separate work.

Nothing executable changes. The attributes, InlineData values and method bodies stay as they are, so no test needs to be added or altered. Building and running the existing tests should give the same results as before, and that is the only check worth doing.